When the surrogate is configured to load each DTM UI function in its own AppDomain, nothing shows that a UI function loaded this way actually works end to end through the host. The host's calls have to reach the UI function. The frame the host passes must be usable from inside the other AppDomain. Events such as DataSourceChanged must come back to the host, and asynchronous calls must finish through the host's callback. Without a test covering all of this, per-UI-function isolation could silently stop working.

The AppDomainExtensionManager is being reworked. The UI function will live in an object table inside its own AppDomain, and the surrogate's table will hold a proxy under the same reference, so only invocations and serializable messages cross the boundary. The old design registered the MarshalByRefObject with a ClientSponsor, and that goes away. This new wiring has no test of its own. I want one that turns on PerDtmUiFunction mode through the surrogate configuration and drives a non-modal UI function the same way the host really does.

The AppDomainExtensionConfiguration reaches the surrogate as a string. So I serialize it with DataContractSerializer into a StringWriter and pass it through the new optional SurrogateHarness configuration parameter. Then I load DeviceUiFunctionNonModal, subscribe to DataSourceChanged, and call BeginInit with a HostFrame and a callback that sets an event. The callback has to fire within Bound, and EndInit must not throw.

To prove that the frame really crossed into the other AppDomain, I rely on frame.ProgressMessage. It should equal the UI function's type name, which probably reflects the friendly name of the domain it runs in. It must also differ from the test domain's friendly name, which catches the case where the function was quietly loaded locally. DataSourceChanged firing within Bound pins down the event path back to the host.

Some supporting work is needed for the new domain to load at all. LoadingInfo has to use CodeBase, because xunit's shadow copies would otherwise bind references to the wrong copies. The WPF shim also has to write real assemblies into the base directory, since an AssemblyResolve handler only serves the current domain.